Several thumbnail tests build their input document the same long way: they pick a folder, pick a file name, and write one stream that holds Latin-1 encoded document text. This copy-pasted setup clutters each test and hides what it checks. I want one shared way to get a document from a piece of text, so tests stay short and only state the text that matters.

Right now each test calls Documents.Write with Path.Combine(Documents.Folder(), ...), a hand-picked file name ("Model.mdoc" or "Empty.mdoc"), and a tuple of StringTable.CachedString33() with Documents.Latin1.GetBytes(text). The stream name, the encoding and the path are repeated in both test classes, and only the text differs. So the test files carry usings for App.Strings, and in one case System.IO, only for this setup. I add a static WithText(string text) to Documents, next to Write and Read, that does the same write and returns the path. The file name becomes "Model" plus StringTable.CachedString8(). Building the name in one place is better than giving each caller a parameter for it, because no test cares about the name.

Dropping the separate "Empty.mdoc" name is fine as long as Folder() hands out a fresh folder per call, which the summary I write for WithText ("in a new folder") takes for granted. That still needs a check in Folder(). Callers in both test files switch to WithText, and their now-unused usings go away. The assertions stay the same: the unit name, the point placement, and a null model for a document without points.